Achievements are only tested against the player database. Nothing checks what a player sees when one is cleared during play. We need coverage of the real flow. The achievement tab should stay locked behind its notice until it unlocks. A burst of medals should clear the medal-count achievements, pay their diamonds and show the clear toast for the last one, which then goes away on its own. Once open, the tab should list every achievement icon, dimmed or lit, and each icon's popup should give its title, description and progress. Without this, UI regressions in achievements go unnoticed.

The existing achievement tests work directly on a PlayerDatabase. They check diamond totals, counts of cleared entries and whether a given achievement such as BeatBosses1 is cleared. None of them start the game host, so the toast, the tab and the detail popup are never exercised. Other suites are gaining scripted end-to-end tests through GameHost: rebirth, the locked-tab notice, the shop's ATK multiplier and the first medal's skill. Achievements should get the same treatment.

I will script a real session. It seeds, takes the tutorial's left button, taps to start and marks the upgrade, use-skill, rebirth and 7-medals tutorials as done so they don't interrupt. Clicking ButtonTabAchievement at that point should show PopupFeatureLocked with the AchievementLockedText string, so I assert that first. Then I give the player a pile of medals at once. The comment in the test says fifty. They come through key T, ButtonGetMedal and the PopupGetMedal open-all and close buttons. I won't hard-code which achievements clear. I'll collect the cleared ones and assert they are all of kind achievementHaveMedal, and that playerDiamond equals the sum of their diamondReward. For that sum I need System.Linq, and for the List I need System.Collections.Generic. Several thresholds clear in one burst, so the toast should end up describing the last cleared entry. Its text is the localized name, a newline and the localized "Desc" key, and the reward reads "+" and the amount. After waiting 3.7 seconds the popupAchievementClear object should be inactive.

Next I check the tab. Once it opens, ContentAchievement should hold 93 children. For each index, the Image alpha on arrayPrefabAchievement should be 1 when the matching ArrayAchievement entry is cleared and 0.65 otherwise. This pins both the count and the lit/dim rule without depending on which ones cleared.

For the detail popup I need three states. The first icon is BeatBosses1, not yet earned. Its title should be "???", its info the BeatBosses1 description and its progress "0 / 10". Closing it should deactivate PopupAchievement. A cleared icon, reached through the last cleared achievement's enum index, should show its real name and the localized "Completed!". An in-progress counter with a large bound, CollectGold1, should show achievementCollectGold formatted with printThousand followed by " / 1,000". That checks the thousands formatting on both sides. I call ButtonClick directly on those prefabs because many clones share the name "PrefabAchievement(Clone)", and a click by path would only reach the first.

The main edge case is ordering. Tab children and the prefab array must line up with ArrayAchievement and with the enum values, or the alpha loop and the indexed clicks test the wrong icons. Timing matters too. The 0.6 second wait before the tap respects the half-second guard on closing the locked notice, and the 3.7 second wait has to outlast the toast. RebirthTests is being put in a "Host" collection, so I should check whether this class needs the same collection to avoid running hosts in parallel.